Our play tests can only drive the player through a tagged GameObject, and they have no easy way to read health or check what was logged. That makes new scenarios hard to write: Kevin's zone-gated shooting and sword hits, projectile damage, gem collection and the finish line, turning and knockback. The base test class should make these checks short and readable.

Today the test base finds the player with GameObject.FindGameObjectWithTag("Player") and returns a bare GameObject. Every test that wants IsFacingRight or similar has to dig through GetComponent. Place also takes a GameObject, so components found with Find<T>() such as DetectionZone or RangedEnemy can't be passed in directly. I'll make Player return the PlayerController found through Find<PlayerController>(), and widen Place to take any Component, moving its transform. Existing calls like Player.transform and Player.GetComponent still work on a Component. Any current caller that passes a raw GameObject to Place probably needs a look.

The new tests also need two recurring checks. One is whether the captured console output contains a line, for sound and health messages, so I'll add an instance helper over console.ToString(). The other is a Damageable's Health read from any component. Tests should pin down Kevin shooting and damage, the sword needing more than six zones, and gem countdown to End Menu.